The view-model event handlers for the password dialogs are more verbose than they need to be. Each handler casts the sender or event args into a local variable that is used only once, just to read a single property such as Password or Key. This is clutter across the view models. The handlers should read the value directly so they are shorter and easier to scan. Behaviour must not change: same fields set, same key handling, same enable/disable calls.

Right now NewPasswordChanged and RepeatNewPasswordChanged each cast sender to a PasswordBox in a local called source, then copy source.Password into _newPassword or _repeatNewPassword before calling EnableDisableSettingDlgItems. KeyDownNewPw and KeyDownRepeatNewPw cast routedEventArgs to KeyEventArgs in a local keyEvArgs only to read Key, which then drives the Return check. Each of those intermediates is a single-use temporary that adds a line without adding meaning. I am inlining the cast into the one expression that reads the property, and I am doing the same in the other view model's PasswordChanged and KeyDown handlers. I am also folding the single-use activeValues array in SaveActiveProtocolValues into a direct assignment to Device.ActiveProtocolValues, so the style is the same across the view models.

I am keeping the explicit casts rather than switching to "as" with a null check. That keeps the current failure mode: a wrong sender or args type still throws InvalidCastException, as it does today, instead of failing quietly. Order of evaluation stays the same too. The field is assigned before EnableDisableSettingDlgItems runs, and the key is read before the Return comparison. There is nothing new to test here. Existing tests, or a manual check that typing passwords enables the dialog items and that Return still triggers the same action, are enough to confirm behaviour is unchanged.